The "no value" member of the search-target kind enum is called Undefined. Other enums, such as AccessRights, are gaining a None member for their empty value. The search-target kind should use None too, so every enum in the browse services names its empty value the same way.

The internal SearchByColumnValueTarget constructor rejects a kind equal to SearchByColumnValueTargetKind.Undefined through ArgumentChecker.CheckValue. It also rejects a null or empty column through CheckNullOrEmpty. The summary comment states the same rule. Alongside this, AccessRights is gaining a None = 0 member. The naming for "no value" is being brought in line across enums, so the target-kind sentinel becomes None.

I keep the constructor's meaning as it is: the sentinel is still rejected, and the column checks stay. Only the enum member name changes, here and in the doc comment. I am not adding a compatibility alias. Keeping both Undefined and None would leave two names for one value. The enum declaration is in another file and needs the rename, and every other use of Undefined needs a look, because callers will stop compiling. A test should check that constructing with None fails the "kind" argument check, and that a valid kind with a non-empty column succeeds.